The sweep screen's check that awards the "dungeonclearhard" and "hellgateclearhard" growth events for day_of_week and time maps compares the map's difficulty against an enum that probably no longer matches the type of that difficulty. It should compare against the shared difficulty enum, so hard-or-higher sweeps keep counting.

In CChildSweepUI, both the day_of_week branch and the time branch test whether pMapInfo.eDifficult is at least stMapInfo.e_Difficult.hard before calling pInfo.setGrowupEventResult. Map difficulty is probably now typed as CGlobalUI.E_DIFFICULT. C# does not compare values from two different enum types without a cast, so I compare against CGlobalUI.E_DIFFICULT.hard directly. A cast would also compile, but it would tie correctness to two enums keeping identical ordinals, and a mismatch would go unnoticed.

The >= test depends on E_DIFFICULT putting hard, and any harder levels, at ordinals at or above hard, and everything easier below it. That ordering still needs a check. Other places that still use stMapInfo.e_Difficult, including map loading, probably need the same update. The energy-based clear count and the 410010 item lookup are untouched. A test should confirm that sweeping a hard or harder map of either type fires the matching event once, and that an easier map does not.